In the AnimatorParameterWrapper constructor, the loop variable over the enum values is called `index`, yet it holds an enum member, not a position. That misleads readers about how the lookup table is filled. It should get a name that says what it is, with behavior unchanged.

The constructor walks `enumValues` and builds `enumToHash`. For each value it hashes the member name with `Animator.StringToHash`. It stores the hash at the member's integer value plus `offset`, and logs an error when the animator lacks that parameter. The variable is called `index`, but the real table index is the integer value plus offset. A reader can easily mix up the enum member with the array slot, which matters here because sparse enums leave gaps and negative values get shifted.

I will rename it to `parameter`, since each member names an animator parameter. I will leave `ToString`, `ToInt32` with the invariant culture, the offset arithmetic and the log arguments as they are. Pulling out a separate local for the computed slot is tempting, but a rename keeps the edit minimal. Nothing outside the loop refers to the name, so no other code needs updating. Existing tests of hash lookup for sparse and negative enums should still pass as-is.